The world screen code names master enums and master data types (skill kinds, tutorials, effects, sound effects, the breeder skill table) by their bare names. That relies on those names resolving through imports, which is fragile: short names like Effect, SoundEffect, Tutorial or BSkill easily clash with other types, and the code stops compiling or binds to the wrong thing. Every such reference should name its owning container explicitly, the way ADVLocation and ADV already do here. Runtime behaviour must not change: button visibility, tutorials, effects, sounds and the new-destination dialogs should all work exactly as before.

The world screen coroutines use a mix of naming styles. Some references are already fully qualified, such as MasterEnum.ADVLocation, MasterData.ADVLocation.Select and MasterData.ADV.recoards. Others are bare: BSkillKind.BSkillKind_MultiADV for the multi-ADV button, Tutorial.Tutorial_020, Effect.WorldDestinationOpen, SoundEffect.OpenRareADVDest and SoundEffect.JingleNewDestDialog, and BSkill.Select for the destination skill. The bare ones compile only as long as a using directive brings those names in and nothing else in scope shares them. That is brittle. Names like Effect and Tutorial are generic enough to collide, and once a second candidate appears the reference becomes ambiguous or binds to the wrong type.

My plan is to spell out the owning container at each site. Enum values get MasterEnum, and the skill row type and its Select lookup get MasterData. That matches the convention this file already follows for ADVLocation and ADV, so the file ends up consistent. Other places need the same treatment: the ADV scene's tap-skill calculation, wind effects, tap and balloon sounds and medal checks; the result-detail layer's sounds, effects and medal checks; the destination detail's skill-level check; the course list loop; and a tab sound in the MISC code. All of these use the same bare names and carry the same risk.

I could add a using alias or narrow the imports instead, but that keeps the resolution implicit and spread across files. Explicit qualification is local, obvious when read, and does not depend on which directives a given file happens to have. It is more verbose, and I accept that.

The type of the mstBSkill local also has to change. It is currently declared as BSkill, so both the declared type and the Select call become MasterData.BSkill. Otherwise the variable would still rely on the bare name. Its later uses, mstBSkill.title in the World_AddDest message and the level comparison with mstADV.BSkillLevel, do not change.

I must take care not to alter any logic while editing. The isTutorialEvent guard on _multiADVButton stays the same. So does the destSkillLevel > 0 check before the lookup, the effect-hash wait loop with its 0.1f delay, and the per-location dialog loop. Only the spelling of the identifiers changes, and each qualified name should refer to the same member the bare name resolved to before. In the battle heal effect, PlayHealEffect still passes a bare Effect.HPHeal alongside the SE call, and other bare references probably remain elsewhere. I still need to check for those so the job is not left half done.

For verification, the main check is that the whole project compiles with no ambiguity errors. After that, a behavioural pass should confirm a few points. The multi-ADV button appears only when the skill is learned and the screen is not in a tutorial event. Tutorial_020 shows once after that skill is learned. Newly appearing locations play the WorldDestinationOpen effect and the OpenRareADVDest sound. Raising the ADV destination skill level opens the expected destinations with the correct skill title in the dialog. A quick check of the ADV tap speed-up and the result-screen sounds would confirm that the other files bind to the same values as before.